In the method that briefly turns on AllowUnsafeUpdates for the current web around the GetLocal lookup, the saved previous value sits in a local called `flag`. The name says nothing about what it holds. It should read clearly, with no change in behavior.

The method declares a bool `flag` set to false. If SPContext.Current is not null, it copies SPContext.Current.Web.AllowUnsafeUpdates into `flag` and then sets the property to true for the GetLocal lookup. The finally block writes `flag` back, again only when SPContext.Current is not null. The comment above the declaration already explains that the local keeps the earlier AllowUnsafeUpdates value. The only problem is the name `flag`, which makes a reader go back to that comment to learn its meaning.

I'll rename it to `allowUnsafeUpdates` so it matches the property it saves and restores, and update all three uses: the declaration, the save and the restore. The default of false, the null checks and the try/finally layout stay exactly as they are, so there is no new edge case. A test doesn't need new assertions. Any existing check that AllowUnsafeUpdates goes back to its prior value after both success and an exception should still pass.